Local variables in several scripts are named as if they were fields. In ABitAboutYourself.ReturnSelfSummary, for example, the locals carry a leading underscore, which this codebase uses for private fields such as _summary, _extras and _personality. That makes it hard to tell at a glance what is method-local state and what is object state. Other scripts have similar problems: misspelled or vague local names, and locals declared and then assigned on separate lines. The wanted outcome is consistent, readable local naming across these scripts, with no change in behaviour.

In ReturnSelfSummary the method builds its sentence from _summary, then substitutes the [ACTIVITY], [LANGUAGE], [JOB] and [SIGN] placeholders in turn. It picks a number of extra facts with Random.Range(1, 4). It joins the parts with "%" separators. The local holding the sentence is called _sentence and the fact count is _numberOfFacts. Both use the underscore prefix that the class uses for its serialized or private fields. Because _extras is passed by ref and really is mutated state, a reader can easily assume _sentence or _numberOfFacts are fields too and go hunting for them. I will rename them to sentence and numberOfFacts and leave every call, order of substitution and the ">1" and ">2" checks exactly as they are.

I choose a pure rename over something larger, such as collapsing the three repeated fact-appending statements into a loop. A loop would change the code's shape and its review surface, and this task is about naming only. The same rule applies to the companion edits. In FlickerPosition, ramdomScale becomes randomScale. In PreservedInformation, the capitalised local Manager becomes instances. In DateMood, randMoodInt becomes moodChange, since nothing about it is random. In AnimateDialogue, tempY becomes startY. In ResponseGenerator, _response and _answer lose their underscores and are initialised where they are declared. I am renaming _answer to typedAnswer there rather than answer.

Since every renamed identifier is method-local, no callers, inspector bindings or serialized data depend on these names. The one risk is missing an occurrence and getting a compile error, or having the new name shadow an existing field. I will probably check that no field named sentence, numberOfFacts, response or instances already exists in those classes. Behaviour should stay identical, so the useful check is that the project compiles. Beyond that, the self-summary output should still have the same structure: intro, sentence, and one to three extra facts separated by "%".